When surface patches are exported to OCX, the four boundary curves (UMin, UMax, VMin, VMax) are built by a nested call in which the trailing `false, null` arguments belong to the curve-creation step but are given to the wrapper that assigns an id. Now that the helpers' signatures have been updated elsewhere, these calls no longer match what the helpers expect, so the exporter probably fails to build or produces curves that are configured wrongly. The boundary curves should again be created with the intended options and then given an id, so patch export works.

Each of the four boundary-curve blocks builds a NURBS list from the Rhino curve's control points, all with weight 1. The knots come from `knots1`, which is extended by repeating its last value, and the degree comes from the curve's `Order`. That list goes through `OcxImport.OcxCreate.GetOcxCurve` and then `OcxCurveWithId`. The second closing parenthesis after `Order` currently ends the `GetOcxCurve` call, so `GetOcxCurve` receives only the NURBS list and `OcxCurveWithId` receives the curve plus `false` and `null`. Those two values look like options for curve creation, such as a closed flag and an optional extra, not for assigning an id. With the helper signatures changing in other files, this binding is probably what breaks.

The fix is to close `GetOcxCurve` after its three arguments, so it gets the NURBS list, `false` and `null`, and `OcxCurveWithId` wraps only the finished curve. I keep the nesting as it is and move only the parenthesis. I could split each expression into a temporary curve variable and a separate id call, which would read more clearly. But the four blocks are copies of one another, and a minimal, identical fix in each is easier to check against the helper signatures. Naming, with the face name plus the `_CurveUMin`, `_CurveUMax`, `_CurveVMin` or `_CurveVMax` suffix, and adding to `curves` stay unchanged.

The same mistake appears in all four blocks, so I fix every one of them. Missing one would leave a compile error or a curve built with the wrong options. I still need to check the current signatures of `GetOcxCurve` and `OcxCurveWithId`. I want to confirm that `false` really means "not closed" for an open patch edge, and that `null` is an acceptable default for the third parameter. It would be wise to look for other callers of `OcxCurveWithId` that still pass three arguments.

A test should export a simple untrimmed patch and check the result. It should find four boundary curves, named with the face name and each of the four suffixes. Each should have an id assigned, be marked as not closed, and have control points with weight 1. Each should have the same number of control points and the same knot vector as the corresponding Rhino edge curve.